The built-in chart style presets set their default text run properties through TextFormat members with unclear short names such as _r, _t, _v, p_a and, in one preset, _kern. The same setting is spelled differently from preset to preset, and nobody reading a preset can tell that 1200 is a kerning threshold or what the other values control. I want every preset to use readable names for kerning, character spacing, baseline offset and height normalization, with the same meaning everywhere. The values and the chart output must not change.

Every text entry in this preset builds its _defRPr as a TextFormat with FontSize 9.0 and _r set to 1200. Entry 0 also sets Bold. Entry 24 is the one exception: it uses FontSize 18.0, Bold, all caps, _r 1200, _t set to DEFAULT_GAP_WIDTH and _v set to 0.0. Its neighbours follow the same pattern. One preset does it with _r. Another sets _kern to 1200, and a comment there says the value is in hundredths of a point, so kerning starts at 12 pt text. A third sets p_a to false next to _t and _v. The value is the same, but the name depends on which preset you open.

That is the root problem. TextFormat exposes these run attributes under names that say nothing, and at least one of them appears under two different names. The meaning comes only from comments, and the comments disagree about which name they describe. Anyone changing a preset has to guess that _r and _kern are the same setting. I want TextFormat to offer named properties, Kerning, Spacing, Baseline and NormalizeHeight, and I want every preset to use them.

I could instead add comments next to each _r, or put 1200 into a shared constant. Neither option removes the two spellings, and a reader would still have to learn the cryptic members. Putting the name on TextFormat fixes the problem in one place, and every preset then reads the same way. The object initializers stay simple assignments, so I can rename them mechanically without changing any entry's structure.

The values must stay exactly as they are: 1200 for kerning, DEFAULT_GAP_WIDTH for spacing on entry 24, a literal 0.0 for the baseline, and false for height normalization where a preset sets it. It is odd that a gap-width constant supplies a text spacing value. A comment in another preset points out that this entry reads ChartStyle.DEFAULT_GAP_WIDTH while entry 24 elsewhere uses a literal 100. I am not going to untangle that here; I will carry the value over unchanged. Bold, FontSize and Capitalization are already named and stay as they are. Some comments in these files still mention _r, _t and _v. They should probably be updated so they match the new names, but the wording needs a look before I change it.

This has to happen across all the preset files, not just this one. It covers the ones that use _kern as well as _r, and TextFormat itself has to gain the named properties. I still need to check how those properties map to the existing storage and to serialization. I also need to decide whether the old member names stay as internal backing fields or go away completely. Any other code that sets _r, _t, _v, p_a or _kern directly also needs a search, so nothing keeps using the old spelling.

A test should show that each preset produces the same default run properties as it does today. It should check kerning 1200 on every text entry, and on entry 24 the spacing equal to DEFAULT_GAP_WIDTH and the baseline 0.0. It should also check that normalization is false where a preset sets it. It is probably best to check the written chart style output as well, to confirm the attributes still come out with the same values. That would catch a property that is wired to the wrong underlying attribute.